The installer tests check the installed mod files in versions\apc three different ways. One test only checks that apc.jar and apc.json exist, not what they contain. The others compare against files read by bare name from the working directory rather than from the setup files the installer carries. Every test should make the same strict check: both files are present and match the setup's copies byte for byte in text, so a wrong or stale file cannot pass.

Right now the first update test loops over apc.jar and apc.json and compares File.ReadAllText of the bare name with the copy under Minecraft\versions\apc. InstallThenLaunchEndsTheInstaller only asserts File.Exists for both files. The per-version update loop compares the two files one by one, again reading the expected text from "apc.jar" and "apc.json" relative to the current directory. Two problems follow. The launch test would accept an empty or wrong jar. And the expected content depends on whatever the process's working directory happens to hold, not on the files the installer actually copies.

I want one helper on Scratch, since Scratch already knows both the Minecraft path and the Stubs folder. Stubs probably holds the setup files the installer reads, but I should confirm that. The helper loops over the two names and compares each file in Stubs with its installed copy. A plain module-level helper in the test class would also work. But the launch test and the update tests all hold a Scratch instance, and the paths belong to it, so an instance method fits better. The helper needs Assert and File imports in Scratch's file, and I still need to check those.

In the update loop the helper runs once per prior version. That covers both the case where the old folder is "apc", which gets overwritten in place, and the case where it is a separate folder that no longer exists afterwards. For the launch test, the stricter content check must still pass. That confirms the launcher path installs real copies and not placeholders.